The bulk loader activities run SQL*Loader once per generated file and report every table as loaded, even when SQL*Loader itself fails. Runs also go wrong when the control, data or log paths contain spaces. Loads that really fail should stop the activity with an error that names the table and file. Loads that only reject some rows should still count as done, because the log file records the rejects. Paths with spaces should load correctly.

In the fan devices normalization loader, each argument string is the LoaderConnectionString followed by "control = {0} data = {1} log = {2}", with no quotes around the paths. A folder name containing a space therefore splits into separate command-line tokens. After WaitForExit the process is closed straight away and progress is reported, so a failed SQL*Loader run looks the same as a good one. The catch block's own comment says only start or wait failures reach it. The fix has two parts. First, quote each path in the format string. Second, read ExitCode before Close(), because the value is gone once the process is closed. Then throw when the code is neither 0 nor 2. Code 2 is kept as success because it only warns of rejected rows, which the log captures. Turning those into failures would abort loads that used to be accepted. The exception lands in the existing catch, which wraps it with TargetTable and FileGenerated, so no new reporting path is needed. The catch comment has to be updated to match.

The other loader activities have the same pattern and need the same quoting and exit-code check, along with their stale "exit code not checked" comments. Tests should confirm three things: exit code 1 or 3 aborts with the wrapped message, exit code 2 still reports progress, and a path containing a space reaches SQL*Loader as a single argument.